Fire ground left behind by several spells and weapons (a cut's burning lane, a blast's burning ring, the fire trail, the revive circle) is tagged with different zone kinds even though it is all the same fire effect. The zone kinds should be consolidated and renamed so every fire zone shares one kind and looks and reads the same.

Right now the lane burn after the cut is added as ZoneKind.Burn, and the blast's ring is ZoneKind.Crater. Both are Element.Feu zone hits lasting Lasting(180): the lane burn takes a tenth of the cut's damage, the ring a flat 10.2. Elsewhere the fire trail is Trail and the revive circle is Tornado. The kind says where the zone came from, not what it is, so anything keyed on the kind treats identical fire differently. I'm switching these to a single fire kind. Shape, duration and Hit stay as they are, so damage should not change. The other kinds get clearer names in the same pass: Rail, InkVortex, InkWall, and Wake for the non-fire capsule.

Every switch or lookup on ZoneKind probably needs a look: rendering, per-kind ticking or stacking rules, and any stored or serialized enum values. Whatever Crater or Burn did specially must be dropped on purpose or folded into the fire kind. A test should cast each of these and check that the zone's kind is the fire kind, with damage and duration unchanged.